In the file-sending code, a local flag that records whether a file's length divides evenly by the chunk size is misspelled as "isEvent", and there is a pointless cast when reading the client info from the send info. Both make the code harder to read. Tidy them without changing behaviour.

The send routine casts its thread argument to SendInfo and then casts sendInfo.clientInfo to ClientInfo again. That second cast is probably redundant, since the field is most likely already typed ClientInfo; I still need to check its declaration. The routine then sets a boolean to false when read.Length % M is not zero. The flag is named isEvent, which reads like an event and hides its real meaning, that the length is an exact multiple of M. Renaming it to isEven fixes that. I keep the flag instead of inlining the modulo test at the if, which keeps the change small and leaves the fileReady.WaitOne() ordering alone.

This belongs to a wider naming cleanup. CanIncetProtocol becomes CanInceptProtocol, so its callers in the UI and in the test must change with it. The IncetInfo struct, the pattent field and a few throwaway locals also get sensible names. None of this changes runtime behaviour. A test should confirm that files whose size is and is not a multiple of M still transfer intact, and that the renamed protocol call still raises the prompt.